The Acos3 contactless card tool widget no longer builds against the current RALNONO smart-card library. The library has renamed the members of its security-file record, internal file, life-cycle state, record numbering, security code type and hex grid mode enumerations, and several namespaces it used to provide are gone. The widget still uses the old names, so the tool cannot be built or used. It should compile cleanly against the current library and behave exactly as before. That means key updates, counter resets and updates to the fixed internal files must each still reach the right record or file.

Today this file fills a SortedList keyed by Acos3SecurityFile.SECURITY_FILE_RECORD, using names like APPLICATION_CODE_1, ISSUER_CODE, PIN_CODE, TMR_CARD_KEY, TRT_COUNTER and EPT_COUNTER. It passes that list to Security.updateRecords. Elsewhere it switches on fileId.Lsb against Acos3FileId.FIXED_ACOS3_FILE_IDS values to pick which internal file to update: manufacturer, personalization, security, user management, account or account security. It also imports RALNONO.SmartCard.ReaderConfiguration and RALNONO.Widget.ContactlessCardToolWidget. The library now exposes none of these names, so the file fails to compile.

The cause is purely an API rename in the library, so the fix is a rename here. The record keys become AppCode1 through AppCode5, IssuerCode, PIN, CardKey, TerminalKey, RightHalfCardKey and RightHalfTerminalKey. The two counter records become CurrentCounters and StartingCounters. The switch cases cast INTERNAL_FILE_TYPE members to byte instead of the old fixed-file-ID members. I drop the two using directives, since nothing in this file still resolves through them. I could add type aliases or a local shim that maps old names to new ones. That would just keep a second vocabulary alive beside the library's own, so following the library's names directly is cleaner.

Some of the mappings need checking rather than assuming. TRT_COUNTER to CurrentCounters and EPT_COUNTER to StartingCounters is my reading of the new names. I still need to confirm in the library that each new member stands for the same physical record as the old one. The reset only overwrites each counter with 8 zero bytes, and mixing them up would be silent. The switch has a stronger requirement. Each INTERNAL_FILE_TYPE member cast to byte must equal the low byte of the matching fixed file ID. If that enum is merely an ordinal list, the cases will never match, and file stays null, as the existing comment says happens for unmatched IDs. I need to look at its underlying values before relying on the cast.

There are other edge cases. The records go into a SortedList, so the order updateRecords sees them in follows the new enum's underlying values. If updateRecords depends on that order, I should check the new values sort the same way. SortedList.Add also throws on duplicate keys. If two new names were to share a value, the key update would fail at runtime rather than at compile time. The right-half card key line keeps its trailing whitespace oddity; I only touch the key name.

The same library update affects the rest of the widget, and those files have to move together or the project still won't build. The confirmation forms use USER_RESPONSE directly instead of FormNotifier.USER_RESPONSE. LIFE_CYCLE_STATE becomes Personalization and User, and the old INVALID case maps to Manufacturer. RECORD_NUMBERING becomes Index0 and Index1, and SECURITY_CODE_TYPE becomes IssuerCode, PIN and AC1 to AC5. The hex grids switch to HexGridMode.Hex, and stale usings are cleared throughout. This file imports Acos3ContactlessCardToolWidget.ExplorerTool. That namespace now has a file-properties panel that reads Name, FileId, RecordCount and related properties from Acos3InternalFile and Acos3UserDataFile, so those types need to expose them.

Tests should pin down the behaviour, not the names. For each of the six internal files, an ID whose low byte is that file's fixed ID should resolve to the matching FileSystem object, and an unknown ID should still yield null. A key update should send exactly eleven records, each carrying the value from its form field. A counter reset should write two records of 8 zero bytes to the current and starting counters. A clean build of the whole widget is the first check.